When a top-three entry refers to a uHeroID that has no row in the hero table, setting it up throws on the null hero data. Then the name and level labels never get filled. The entry should still show its name and level, with the SD picture simply left out.

In TopThreeObj's setup, the hero data cHeroData is probably looked up from the hero table by uHeroID. The code then reads cHeroData.id straight away to build the SD icon name, ending in "w-00", and the character path. A comment there assumes the hero always exists. When the lookup comes back null, that dereference throws. Everything after it is skipped, including m_NameLabel.text = sName and m_LevelLabel.text = sLevel, so the entry is left half-initialised.

I'll wrap only the icon name, path and LoadAndSetIconExbyCharaSDPic call in a null check on cHeroData, and update the comment to match. I'm keeping the rest as it is: the sprite position based on m_GroupData.nOffsetY and the label assignments, which don't use the hero. I'm not returning early, because the labels still need setting. I'm not using a placeholder icon, because none is defined here.

A test should pass an unknown uHeroID and check two things: no exception is thrown, and both labels carry sName and sLevel. It should also check that a valid hero still loads its SD picture.